The test scene builders do not match the game's LevelSelection and cutting scenes. The effects sit on the wrong balls (Ball_1 should rock, Ball_2 should jelly, Ball_3 should be plain), and the three chalk marks are spread too far along the path. Tests built on these fixtures check the wrong arrangement, so they should be corrected to mirror the game.

In the level-selection builder, LevelHeading gets jellyeffect. Ball_1 carries JuiceJelly, Ball_2 has only a MeshRenderer, and Ball_3 carries ButtonEffect. The intended layout is ButtonEffect on Ball_1, JuiceJelly on Ball_2 and nothing on Ball_3, so I am moving the components and leaving the positions alone. The menu test waits for Ball_3 to arrive and then checks the heading and the other two balls. Putting the plain ball last keeps that wait on an object no effect touches. Swapping names in the tests instead would only hide the mismatch.

In the cutting builder, the patch sits at (-1, 0). The chalk marks are hidden ChalkMark objects with a BoxCollider and the "ChakMark" tag, placed at y 0.8 and x -1.8, -1 and -0.2. The summary says the marks lie on the path. I am tightening them to -1.8, -1.2 and -0.6 so they cover the stretch I believe the chalk sweeps. I have not checked how the chalk script moves over the marks, so I still need to confirm that the new x values fall inside its travel. The test to pin this down is a CutRound that completes while every mark is reached in order. The Player helpers split into CutRound, Thread and Wheel should let a test drive a single round of cutting.